When a player upgrades from an older save (for example version 5), the high score should include the words of the puzzles they have already played. Today the upgrade does not credit those words, so the leaderboard gets the wrong score and the saved high score is too low. Both should reflect the player's actual progress.

At startup GS calls UpdateVersion whenever PlayerSelection.ApplicationVersion is below APPLICATION_VERSION, and only then calls StartGame(false). After that it submits PlayerSelection.HighScore to Play Game Services. The upgrade step probably tallies the words of the played pack levels into the high score. The puzzle and word data it needs is probably only set up by StartGame, so at that point nothing is counted. The fix I'm choosing is to call StartGame(false) first and run UpdateVersion afterwards. The score submission still comes after both, so it picks up the upgraded value. I could instead make UpdateVersion load the puzzle data itself, but that would copy setup that StartGame already does.

I still need to check that StartGame does not depend on anything UpdateVersion migrates. If it does, running it against the old save format could break. The test should build a version-5 save whose 8 X 8 pack has its first puzzle played and its second begun by copying the played entry under a second key. It should then assert that the score submitted is 18 and that HighScore 18 is written back to the prefs.